Several test classes each reach the "no lives" state their own way. Most drain every life, optionally do some setup, open level 1 and press Play, while the analytics tests use the harness's "lives 0" and "level 1" commands. I want a single shared way to get into that state, so the tests agree on it and any later change to the flow only has to be made once.

In MapTests the no-lives test loops on `Singleton<LivesManager>.Instance.SpendLive()` (through a local `lives`) until it returns false. Then it clicks the first level button, found via `IdOf(h, 1)`, and clicks `Map/MapUI/LevelWindow/PlayButton`. StoreTests, SettingsTests and FriendsTests repeat the same steps. Two of them need extra work after the lives are drained and before the level is opened: StoreTests runs an optional callback, and FriendsTests signs in. AnalyticsTests instead uses the "lives 0" and "level 1" harness commands, which may not behave exactly like spending lives.

I'll add an internal static helper on MapTests that takes the harness and an optional `Action` to run between draining and opening. That argument covers the sign-in and the store setup, so I don't need separate variants. The helper stops right after Play. Callers still assert which popover appears, or click Refill or Video themselves. That way StoreTests can keep its `list NoLivesPopover` assertion, and MapTests can keep its scene check. AnalyticsTests has to split its `Run` chains around the call. The existing no-lives assertions in each test should still pass once they go through the helper.